When an elite creature's look is removed, its body scale goes back only on the local transform. On a networked creature, other clients and later loads can keep the enlarged size. The restored scale should go through the creature's network view so everyone sees the normal size.

Right now the restore path first calls FitSyncedGrowth when the creature is owned here and ScaleSynced is true. It then divides body.Factor out of c.transform.localScale using EliteVisualRules.Rescale and writes the transform directly. A direct transform write stays local. So if the scale reached others through the netview, it is probably never told about the return to normal, and the creature can come back big. I want to compute the restored vector once. When c.m_nview is not null I pass it to m_nview.SetLocalScale, and I keep the direct transform write only for creatures with no netview. The comment above the block needs rewording to match.

A few things still need a look. I have not confirmed that SetLocalScale behaves well on a non-owner or on a netview that isn't valid. Unlike the FitSyncedGrowth call, this branch does not check IsValid or IsOwner. I also need to check that it does not clash with the growth FitSyncedGrowth has just applied. Setting body.Factor back to 1 and the Mathf.Approximately guard stay as they are. A test should pin two things. A creature with a netview ends up with its synced scale at the unscaled value after restore. A creature without a netview still gets its local transform restored.